The background color properties on this custom control cast the inner elements' BackgroundColor to Color inside their getters. The cast is redundant and adds noise, and it is probably flagged by the compiler or analyzers. The getters should return the color directly and behave the same as before.

PrimaryAreaBackgroundColor, SecondaryAreaBackgroundColor and ActionAreaBackgroundColor each wrap an inner element: stkPrimaryContent, stkSecondaryContent and ActionArea. Each getter returns that element's BackgroundColor with an explicit (Color) cast, while the setter assigns the value straight back. The cast only makes sense if BackgroundColor had some other static type. Here it is most likely already Color, so the cast does nothing and only clutters the code, and it may raise a redundant-cast warning. Before removing it, I still need to confirm that BackgroundColor really is typed as Color in the framework version the project targets.

The fix is simply to return the property directly. I won't change the property types or add conversion helpers, because the getters and setters already agree on Color. Behavior stays the same, including when the color is unset or the default value, since the cast did no conversion. Although only this file is changing, I should check that any similar casts elsewhere get the same cleanup. A test can pin down that setting each of the three properties and reading it back returns the same color.